When a networked rigidbody extrapolates past its newest buffered state, its rotation barely turns. It should turn in step with the angular velocity it was sent, and a body with no spin should stay exactly as it was.

In the extrapolation branch of NetworkRigidbody, the target rotation is the newest buffered rotation times Quaternion.AngleAxis(angleInDegress, axis). The angle is computed as angularSpeed * extrapolationLength. Rigidbody angular velocity is in radians per second, but AngleAxis takes degrees, so the predicted turn comes out about 57 times too small. Position extrapolation uses velocity directly and has no unit problem. The smallest fix is to scale the angle by Mathf.Rad2Deg. Quaternion.Euler would not help, because this is an axis-angle rotation. For zero angular velocity, the axis is a division by zero and becomes NaN. I am relying on AngleAxis turning that into no rotation rather than adding a branch, and I'll reword the comment to say so.

A test should feed a state with a spin of π rad/s around y and a linear velocity of 10 along x, then step forward. The x position should extrapolate as expected, and the yaw should come out in degrees. A second body with zero spin should keep the identity rotation exactly.